Disposing the reader collection calls dpfpdd_exit but leaves the cached collection in place, so a later GetReaders hands back stale objects on a closed library. Readers dropped on refresh are never released, and an engine-selection failure loses its specific result code. Each should behave correctly.

Today the collection's Dispose calls dpfpdd_exit and traces it, but the static instance still points at the disposed collection. The next GetReaders probably returns it unchanged, with handles tied to a library that is no longer initialized. When I clear instance after the exit, the next call initializes again and builds fresh readers. I also suppress finalization, since the cleanup has already run. On refresh, a reader that no longer exists is removed with RemoveAt without being disposed. I dispose it first, while I still hold it, so its handle is freed.

Inside the initialization try, a failed engine selection throws SDKException with the real selResult. The catch-all then catches it, traces it, and nulls instance, probably replacing it with a generic failure. I add an exception filter that lets SDKException through untouched. That keeps the specific code and matches how the Quality calls are now handled. A test should check that after disposal, GetReaders returns a new object and not the old one.